The game logic that routes actions to the three team members does not compile. It compares against player-type and captain-skill-type names that don't match the ones the enums use: `Self`/`Left`/`Right` here, `Main`, `PlayerMain` or `PLAYER_MAIN` in sibling scripts, and `combineAvailable` for the transform skill. It also imports namespaces that are probably not in the project. Until it builds, nothing can be played or tested. The wanted outcome is a clean build in which skill start, cooldown lookup, role transform lookup and the mech-combine check behave as before. Each should still target the captain, left or right member as intended.

`GameImplementation` decides which team member an action applies to by comparing a `PlayerType` against named members. `StartSkill` checks that no one in `playerList` is mid-skill or dead, then calls `StartSkill` on `PlayerMain`, `PlayerLeft` or `PlayerRight`. `GetSkillMaxCd` returns that member's max cooldown, or -1 when no match is found. `GetSingleRoleTrans` returns the captain's or the left member's transform, and otherwise the right one. The mech-combine check looks at `captainSkillData[0]` only. It requires that entry's type to be the combine skill, the captain's anger to be strictly greater than `mechCombineNeedValue`, and the captain to be alive.

The problem is naming, not logic. This file uses `PlayerType.Self`, `Left` and `Right` and `CaptainSkillType.combineAvailable`. Other scripts refer to the same three roles as `Main`, `PlayerMain` and `PLAYER_MAIN`, and to the same skill types as `CD`, `Defence`, `Hp`, `Dodge`, `feifu` and `Burst`. These are not all members of one enum, so the build breaks. The enums probably declare the Chinese names: 队长, 左 and 右 for the roles, and 变形, 减少技能冷却_百分比, 每30s回复血量_百分比 and similar for skills. I'll confirm the exact spellings against the enum definitions before relying on them. The `using` lines for `OSWrap`, `UTools` and `Tutorial` look unused or unresolved here, so I'll drop them. Nothing in this file needs them.

One option is to add English aliases to the enums so the call sites stay as they are. I'd rather not. There are already at least three competing English spellings for the captain alone, so an alias would only add another. It also risks disturbing any serialized data or numeric values tied to the enum. Switching every call site to the single set of names the enums already use is smaller and leaves one source of truth.

Behaviour should not change, and I need to keep it that way. `GetSingleRoleTrans` still sends any non-captain, non-left value to the right player. `GetSkillMaxCd` still returns -1 when a type has no matching instance. The combine check still inspects only index 0, and an anger value equal to the threshold still fails. The same rename has to reach `PlayerBase`, `PlayerControl`, `PlayerHp` and probably other files that compare these enums. Each of them needs the right mapping, for example `Burst` to 每30s回复血量_百分比 and `feifu` to 免疫伤害_次数. A wrong mapping would compile and then silently misbehave.

The first test is that the project builds. After that, a test should confirm that starting a skill for each of the three types reaches the matching player, and that it is refused while any member is in a skill or dead. It should check that cooldown lookup returns -1 when a type has no matching instance. Finally, it should check that mech combine is allowed only when the first captain skill is the combine type and anger is strictly above the requirement, so that equality is rejected.